Closing the main window can hang for a long time, most noticeably under Mono, because closing the database client connection does not respect the configured close timeout. While the form is shutting down, pings still fire. Closing should finish promptly and without pings.

In SfpMain_FormClosing I close external views, then unregister and close dbClient, aborting it on a ProtocolException or when the channel is Faulted. The plain dbClient.Close() uses whatever timeout the client infrastructure decides on. Under Mono that seems to ignore the close timeout set on the binding, so a slow or unresponsive server can hold up the close. The fix is to close the channel with an explicit timeout: dbClient.InnerChannel.Close(TimeSpan.FromSeconds(WcfCloseTimeout)). This relies on WcfCloseTimeout being an existing setting measured in seconds, which I still need to confirm. I'm keeping the existing Faulted check and the ProtocolException abort path unchanged.

There is also a separate problem. pingTimer can still fire during shutdown and call into a client that is being unregistered or closed. So the first thing the handler does is stop the timer with Change(-1, -1). A ping that is already running can still overlap, and I accept that. A test should check that closing finishes within roughly the timeout when the server is unreachable.